Several dialog forms clutter simple code with casts that are not needed: explicit `(object)` casts inside the projections that fill ListBox items, and a `(Func<bool>)` cast on the save callback passed to `DialogoForms.Monta` in the outgoing invoice dialog. The same pattern appears in the selection forms too. We want the code to read naturally without these casts. The lists must still show exactly the same text, and the dialog must still hide the save action in consult mode.

Today the invoice dialog fills two ListBoxes, `itens` and `volumes`, by projecting each item or volume to an interpolated string. Each string is cast to `object` so that `ToArray()` yields an `object[]` for `Items.AddRange`. The final call passes `isModoConsulta ? null : (Func<bool>)salva`, where the cast gives the conditional a type, since neither `null` nor the method group `salva` has one. The selection forms for client/supplier and for crop fields use the same `(object)` cast.

The `(object)` casts are redundant. A `string[]` converts to `object[]` through array covariance, so it binds to the `object[]` overload of `AddRange`, and the other overload takes an `ObjectCollection`, so there is no ambiguity. The ListBox copies the elements rather than writing back into the array, so covariance carries no risk here. The `Func<bool>` cast can go if the compiler supports target-typed conditional expressions. Then the conditional takes the delegate type from the `Monta` parameter. This is a C# 9 feature, so I need to confirm the project's language version allows it. If it doesn't, that cast has to stay.

Dropping the casts rather than adding helper methods or typed locals keeps each call to one line and changes no behaviour. The interpolation formats such as `#,##0.##` stay untouched. The other dialogs with the same pattern should be cleaned up together for consistency. A quick check should confirm that the list items render the same text as before, and that in consult mode `Monta` still receives `null`, so no save action is shown.